Child bolts from a Tesla projectile that have no assigned target are given one by looking straight ahead, but the way that lookup is done is fragile. It takes whichever hit the sweep reports first with a positive distance, which is probably not guaranteed to be the nearest car. If nothing lies ahead, the result depends on what an empty search gives back rather than on a clear "no target". A bolt should hit the closest car in its path within range, or have no target at all. The flame, laser and item-plate trigger checks also repeat the same code and should share it.

For a TeslaProjectile whose isChildProjectile is set and whose Target is null, the loop calls Sweep from the bolt's position to 100 units along its forward direction, with radius 0f and layer mask 1 << 15. It then takes Array.Find for the first hit with distance > 0f and reads its transform. Two things bother me. Find returns the first match in the array's order, and I don't think Sweep promises nearest-first ordering, so a bolt can lock onto a car behind another one. And when no element matches, the code still reads .transform from the default value. Whether that throws or quietly gives null depends on Sweep's return type, which I still need to check. Either way, "no hit" is never handled explicitly.

A plain Physics.Raycast with the same origin, direction, 100f range and layer mask fits the job better. It returns the closest hit and reports through its bool whether there was one. By putting it in the same guard, after the Live(p.Collider) check, aim is only set on a real hit and otherwise stays null. The existing target == null continue then handles it. The distance > 0f filter existed to skip hits at the origin. A ray that starts inside a collider generally does not report that collider, so I don't expect to need the filter, but it is worth confirming. A test should place two cars in line ahead of a child bolt and check that the nearer one is targeted, and check that an empty path leaves the bolt untargeted without an exception.

The flame/laser and ItemTrigger loops both ask whether each car's refColliders position lies inside a collider's bounds and call Touch. I'll fold them into one small helper that takes the collider and the cars. For plates, the sender stays the same, because the collider comes from the plate's own GetComponent. For FlameThrower and LaserBeam, the sender becomes area.Collider.gameObject instead of area.gameObject. This matters only if the collider sits on a child object, so I need to check how those prefabs are built.